Platform checks throughout the welviTec app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo or casing slip would silently break platform-specific behaviour, such as push registration or HttpClient setup. These checks should use the Xamarin.Forms platform identifiers instead.

In this file, three branches decide platform behaviour by comparing Device.RuntimePlatform to string literals. One picks "apns" as the push platform on iOS. Two others build an HttpClient differently on Android based on App.AndroidBuildVersionCode. The same pattern appears in the OAuthClient constructor, a view that calls OnAppearing on iOS, and another HttpClient setup. A misspelled literal compiles fine and just makes the branch never fire, so nothing flags it.

Xamarin.Forms already provides Device.iOS and Device.Android constants for exactly this comparison, so I use those. I prefer them over adding our own constants or a helper. The comparison semantics stay the same; only the right-hand side changes. Every occurrence across these files should switch together, so no literal is left behind. A quick test should check that the iOS path still selects "apns" and that the Android path still goes through the build-version check.